Several comments in PascalDatabaseHost still use short names like teg, ted, tej, tei and teh where the code uses allowWrite, transaction, writeValidator, setupAuthorization and cancellationToken. The comments should name the real identifiers so readers can match each comment to the condition beside it.

In the CreateForeignKey branch, the comment explains when the last argument to SourceWarehouseForeignKey.Request is true. The expression itself is WarehouseForeignKeyEnabled && allowWrite && transaction is not null && writeValidator is null && setupAuthorization is null. The comment, though, says "teg is set, ted is present and both tej and tei are null". Further down, the comment on the blocking _sourceAttachments.Rebuild call says the token "teh" is passed through, but the argument is cancellationToken. Nothing in the code beside these comments is called by those short names, so a reader has to guess the mapping. That is the whole problem: the comments are stale, not the logic.

I am only rewording the comments. Each short name becomes the identifier it clearly stands for, read from the expression next to it, and the code stays as it is. The other partial files of this class have the same short names in comments, and in several places in code (this.teg, this.ted, this.tef, tee). Those probably get the same treatment alongside this. After the rename, a build and a search for the old short names should come back clean. No behavioural test applies.